The update-appointment processor works, but its local variable names make the mapping code hard to read and review. The lists built for the outgoing appointment are named `Patients` and `Providers`, the same as the appointment members they are assigned to. The per-item objects are called `tempP`, `tempProv` and `temp`, and the response holder is `sResponse`. I want these locals to have descriptive, conventionally cased names that say what each one holds, matching the cleanup in the sibling processors and handlers. Request mapping, response mapping and error handling must stay exactly as they are.

The processor maps an incoming update-appointment request into a `BRIVANEX.VideoVisit.Services.XSD.Appointment`. It loops over the request's patients, building a `Patient` for each in a local named `tempP`. It copies the time zone only when `TimeZoneSpecified` is set, and copies Clinic, Facility and VirtualMeetingRoom only when they are present. Each one is added to a list called `Patients`. Providers go through the same steps, using `tempProv` and a list called `Providers`. After the call, the response is rebuilt into a holder named `sResponse`. That holder gets `HttpStatusCode = "OK"` and an array sized from `videoVisitResponse.WriteResult.Count`, filled by index through a `temp` item and `SetValue`.

This is a readability problem, not a behaviour problem. The worst case is in the appointment initializer, where `Patients = new ...XSD.Patients { Patient = Patients }` appears. The left-hand `Patients` is the appointment member and the right-hand one is the local list. That compiles, but a reader has to stop and work out which is which, and `Providers` has the same ambiguity. The locals also use PascalCase, which C# normally reserves for members and types. Names like `tempP`, `tempProv`, `temp` and `sResponse` carry no meaning in a method this long.

I'm renaming rather than restructuring. Pulling the patient and provider mapping into helper methods is tempting, because the two loops are nearly identical. That would change the shape of the method and its error flow, though, and the comments say exceptions from missing lists or null members are meant to surface inside the surrounding try and be reported through its catch. A pure rename keeps all of that intact.

The new names follow the pattern used in the related processors, which is descriptive and camelCase. The lists become `patientList` and `providerList`. The built items become `videoVisitPatient` and `videoVisitProvider`, which fits the existing `videoVisitRequest` and `videoVisitResponse`. The response holder becomes `responseData`, matching the `...ResponseData` type it holds, and each write-result item becomes `writeResultInfo`. The loop variables `patient`, `provider` and `writeResult` already read well and stay as they are.

Every use of each local has to change together. That covers the time-zone and optional-location assignments, both `Add` calls, the two initializer assignments, the `SetValue` call, and the final assignment to `BRIVANEXTmpUpdateAppointmentResponseDataInfo`. Missing one would either fail to compile or, in the initializer, quietly bind to something else. I still need to check that none of the new names collides with an existing local elsewhere in this method, especially `responseData`. The matching renames in the cancel and create processors and in the message handlers (`processor`) are separate edits, and each needs the same check for leftover references.

Since the intent is no behaviour change, existing tests should pass unchanged, and that is what I'm relying on. A useful mapping test would build a request with one patient and one provider. It should set time-zone flags and include Clinic, Facility and VirtualMeetingRoom on one of them and leave them null on the other. The test would then assert that the outgoing appointment's `Patients.Patient` and `Providers.Provider` lists contain the mapped values. On the response side, it should check that the write-result array length equals the `WriteResult` count and that each entry lands at the right index.